Two helpers misbehave. Personal identity number validation for NO, SE and DK accepts strings containing letters as long as one character is a digit, so "A1010750160" passes for Norway. Dictionary hash codes throw when keys or values are not mutually comparable, for example mixed long, int and string values. Validation should reject such input, and hashing should work for any key and value types while staying equal for dictionaries that compare equal.

Right now IsValidPersonalIdentityNumber checks the length and then calls pid.Any(char.IsDigit), which only needs one digit to be present. Non-digit characters then reach the country-specific checksum, where, as the comment says, they parse as 0. That is why "A1010750160" is accepted just like "01010750160". The fix is to require All digits in all three branches. I'll add a test asserting the letter variant is rejected for NO.

DictionaryEquality.GetHashCode sorts the keys and values themselves with OrderBy so that insertion order doesn't matter. That throws when the types aren't comparable, such as an object-valued dictionary holding 1L and "t". I'll sort the element hash codes instead, which are always ints, and hash a null value as 0. One thing still needs a look. The comparer treats 1L and 1 as equal, and the two hashes should match for that case. Int and long hash to the same value for small positive numbers, so the test comparing x and y should probably pin that down.